On the IPO bid entry page, the lot calculator only works with whole rupees. If the issue's tick size is something like 0.05, a valid price with paise such as 104.55 is rejected. Once the calculator rewrites the investment amount with paise (for example 9932.25), any later recalculation comes back with empty lots. An amount that works out to exactly half a lot over a whole number, such as 6175 at 950 a lot, gives one lot too few. Prices and amounts with paise should be checked and calculated correctly, and half-lot cases should round down to the whole lot.

The price check parses the text price with Convert.ToInt64 for the floor and cap comparisons. A string like "104.55" cannot be parsed that way, so it throws and lands in the catch. The floor and cap are also converted to Int64, which rounds them. The tick test multiplies price and tick by 100 as doubles and takes the remainder. With a tick of 0.05 this is unreliable, because neither 0.05 nor 104.55 is exact in binary, so the scaled values are probably not exact integers and the remainder is not zero even for an on-tick price. In CalculateInvestmentLots, the investment amount is parsed with Convert.ToInt64. The code later writes the computed amount back into txtInvstAmt, and that amount can carry paise. Any following postback then throws on the parse, and the lots label stays empty.

For the range checks, I compare Convert.ToDouble of the price directly against dFloorP and dCapP. That also stops the floor and cap being rounded before the comparison. For the tick remainder, I switch both operands to decimal. That keeps the existing "scale by 100, remainder must be zero" shape and its worked example (155 on tick 5 passes, 153 fails), but makes 0.05 and 104.55 exact. The investment amount becomes a double, which matches Price and the division by mul that already happens.

The rounding bug is subtler. Convert.ToInt32 on a double uses banker's rounding, so 6.5 becomes 6, not 7. The code sets blnRound earlier, as the comment says, when the fraction is at least one half, and then subtracts one lot. For 6.5 that yields 5 instead of 6. A plain Math.Floor would look cleaner, but it would fight the existing blnRound step-back and double-subtract. So I make the rounding explicit with Math.Round and MidpointRounding.AwayFromZero. Any fraction of one half or more then rounds up, and the step-back brings it back to the floor. The same Convert.ToInt32(iInvstmentAmt / mul) pattern appears in the second lot calculation, whose comment says it works like CalculateInvestmentLots, so it gets the same fix.

Edge cases: a non-positive price still skips the tick test. Prices below the floor, above the cap or off the tick must still fail validation and leave the lots empty. Empty or non-numeric text still throws on ToDouble or ToDecimal, as before. Whole-number prices on a tick of 1 should behave exactly as they do now. I also update the comments describing the old Int64 behaviour so they don't mislead.

The existing calculator test should pin these down. Set the tick to 0.05 for a fresh bid and restore it to 1 afterwards. A price of 104.55 with 10000 should give 10 lots, 100 qty and an amount of 9932.25. Posting price 100 next rereads that paise amount and should give 10 lots and 9500. Posting 6175 at 100 (950 a lot, 6.5 lots) should give 6 lots, 60 qty and 5700. The existing out-of-band and off-tick prices should still leave the lots empty.